The item-selection dialog exposes its results through opaque public fields named pvfItem_0, list_0 and list_1. Callers such as the CDKEY panel have to guess which field holds what. The fields should have self-describing names, so calling code is readable and less likely to read the wrong list.

FormSelectPostalItem fills three public fields. pvfItem_0 is the item picked by double-click. list_0 holds the postal items built from the checked items or the typed item id. list_1 is that same data converted to PostalSend, and only when SearchUIType is CDKEY. In this CDKEY panel, the handler adds list_1's count to the grid's pending rows and rejects the result if it exceeds 30. Otherwise it appends list_1 to the grid data. The names say nothing about this. I'm renaming the fields to SelectedItem, PostalItems and CdkeyItems and keeping them as plain public fields rather than turning them into properties. That keeps the change a pure rename with no behaviour shift.

Every consumer has to switch to the new names in the same change. That covers the map-ID, shop-ID, keyword and postal-log pickers and the postal grid panel, plus whatever other callers a project-wide search turns up. The doc comment on the form needs updating too. The compiler will flag any reference I miss. A test only needs to confirm that the 30-item limit and the append into the grid still behave as before.